Opening an existing domain in the Edit Domain dialog does not show its stored comment. The comment box starts on its placeholder, so pressing OK can wipe or lose the comment. Editing a domain should show the saved comment and keep it when confirmed.

The edit-mode setup of AddDomainDlg sets the title to "Edit Domain" and disables textBoxObjectName, but it never fills textBoxObjectComment from m_Model.Domain.Comment. When the dialog later focuses the comment box and clears the placeholder, that probably writes an empty comment back to the model, and OK saves it. The fix is to load the stored comment into the box during the edit setup, before focus moves there. That way clearing the placeholder never runs against the real text. I'd rather do this than change the placeholder handling itself, which the add path also uses.

To test it I need a domain that has a comment. The test helper AddDomain in IdentitySourcesTests is private and only takes a name. I'll make it internal and give it an optional comment parameter defaulting to "" so current callers keep working. It can then pass Comment into the DomainModel. A GUI test can then seed a domain with a comment, open it from DomainsDialog, and check that textBoxObjectComment shows the comment. It should also press OK, wait for OnDomainsChange, and check that the stored Comment is unchanged.